When a list query comes back with no results, most list views in the main window only show "nothing found" in the status bar. The list keeps whatever rows it held from the previous query. The user then sees stale entries next to a message saying nothing matched, which is confusing and can lead to acting on the wrong records. The folder/message list already empties itself in this case. Every list should behave the same way: an empty result should leave an empty list, plus the not-found status message.

Each list-loading routine switches on a result status. "Error" shows a message box. In three of the four handlers, "NoResult" only calls SetResultsInStatusBar with the messageSearchNoFound string and then breaks, so _listViewContent keeps the previous items. The comments there say this outright: the list keeps its previous content. One handler is the exception. It is the one whose comment talks about an empty folder never showing the previous folder's messages, and it already sets _listViewContent.Sorting to SortOrder.None and calls Items.Clear(). So the stale-rows problem is not a crash or a data fault. It is a deliberate "leave it alone" that no longer fits what users expect.

The fix is to clear _listViewContent.Items in each NoResult branch before updating the status bar. I could copy the whole folder branch, including resetting Sorting, but that reset probably exists because of how that view's sorting interacts with repopulation. Here I only need the list emptied. Clearing items leaves the sort setting and columns as they are, so nothing else about the view's configuration changes. Pulling the shared NoResult handling into a helper would be tidier. But these switch blocks are otherwise duplicated inline, and a one-line addition keeps the change small and consistent with the surrounding code. The comments in all four places need rewording. The folder handler's comment in particular says "unlike the other lists", which would no longer be true.

A test, or a manual check, should load a list with results and then run a query that returns NoResult. The view should then have zero items and the status bar should show the not-found text. The Error path should still leave the list untouched.